The tree test for the block scene spells out every setup field on its own line and checks many intermediate details one assertion at a time. This makes it long and hard to read next to the rest of the J21–J25 suite, which is being tightened in the same way. I want the test shortened to what matters: the bed tree grows, the thrown sapling becomes a Root oak with a 19-leaf crown, the crowns bear fruit, and the axe cuts the trunk down correctly. The observable behaviour it guarantees must stay the same.

Right now the test configures the axe, the oak garden class and the Root prefab one field per line. It then asserts along the way: that the planted bed is named "OakLogBed", that the sapling has lost its Rigidbody2D three frames after being dropped, that every log sits at x = 10.5, that each trunk detail is tagged "Tree", and that the trunk's mass is 3 and the bed tree keeps one log, each as its own assertion. Many of these are stepping stones rather than the outcome the test is named for. They add length without adding much protection, because later assertions already depend on them holding.

For the setup I'm grouping related field writes into single tuple assignments: rb, _canBreak and _canRepair on the axe, _height and _fruit on the oak, and _height, _scale and _spaling on the root. The right-hand side is evaluated fully before anything is assigned. Nothing on the right reads a field being set on the left, so behaviour doesn't change. root._spaling is still used on the next line to add SaplingOak, and by then it is assigned. I'm staying with direct field access rather than a reflection setter, because these fields are reachable from the test. The shared base class is dropping its private-field setter anyway.

For the sapling I'm replacing the three frames, the Rigidbody2D null check and the 12.1 s wait with a single 12.2 s wait. The sapling only has to have landed on the DirtBone and grown by then. The assertion that it is gone, followed by finding "Oak" with a Root, still proves it landed and grew. The risk is in timing. If three frames took more than 0.1 s of simulated time, the total wait would now be shorter than before. I need to check what Host.Frame advances per frame so that 12.2 s is at least what the old sequence covered.

Where one outcome was checked in several pieces, I'm merging the pieces into one boolean assertion. The Root having destroyed itself and the crown holding 19 leaves become one check. The trunk's mass of 3 and the bed tree keeping a single log become another. The && short-circuits, so if grown is still alive the crown count isn't read. The trade-off is weaker failure messages: a failed Assert.True doesn't say which part broke. I accept that because the parts are read together at the same moment, and the key measurements keep their own assertions: the log heights, the trunk detail heights and the empty cells at x = 3.

The checks I'm dropping outright are the bed's name, the column x of the oak logs and the trunk detail tags. The bed name is implied by the bed tree later appearing from the same planting. The logs' y positions are still pinned. Losing the x check means a log drifting sideways would no longer be caught, which I think is acceptable for this test. The tags matter for other interactions rather than for this flow.

The other block-scene tests are being condensed the same way, and the TNT rope helper moves into the base class, so nothing else in this file depends on removed helpers. Once it's done, I'll run the test and confirm it still passes. It should still fail if the sapling never grows, the crown has the wrong leaf count, or the axe leaves the wrong logs behind.